The system panel in ValleLia.Drawing still compares the document's classification against the old hex-prefixed names (sc0x1000_LiftingHeight, sc0x2000_StaticPressure, sc0x2001_Duct). The rest of the simulation code now names a document's classification PipeResistance, DuctPressureLoss or DuctSmokeExhaust. The panel should recognise documents by those names. That way a pipe page sets up its total-head (全揚程) label, and each system exports to Excel through the command that belongs to its kind.

Two places in this panel branch on `simulationDocument.Classification`. The constructor checks for the lifting-height classification. For that classification it sets `sumLabel` to "全揚程 … m" and reads the UseDW setting. The Excel export runs a dispatch chain. It sends "Cmd.Facility.LiftingHeightExcelExport|System" only when the classification is the lifting-height one and `TargetSystem` is a `SimulationSystemLiftingHeight`. It sends "Cmd.Facility.StaticPressureExcelExport" for the static-pressure classification with a `SimulationSystemStaticPressure`, and for the duct classification with a `SimulationSystemSmokeExhaust`. Any other pairing does nothing.

The problem is the naming. All four comparisons use the hex-prefixed names, while the surrounding code now uses descriptive ones. There are two naming sets. A document names itself PipeResistance, DuctPressureLoss or DuctSmokeExhaust. The database looks a document up by LiftingHeight or SmokeExhaust, which is what SimulationPanel.Initialize passes when it builds its pages. Here the panel reads the document's own Classification, so the comparisons should use the self-naming set. The lookup names belong only where documents are fetched. I keep the system-type checks as they are. The export commands and the "|System" suffix stay the same.

One edge case needs a look. The group list panel accepts both DuctSmokeExhaust and SmokeExhaust when it decides whether to show the fan code. I should confirm which name a smoke exhaust document actually reports before relying on the DuctSmokeExhaust check in the export chain.

Tests should pin down three things:
- A pipe-resistance document gets the total-head label.
- Each matching classification and system-type pair issues its export command.
- A mismatched pair issues nothing.